After paying for a second chance, the confirmation popup shows the generic store title for a remote purchase instead of the second-chance title. The player should see the second-chance title with the "back on your feet" message, and the flow should carry on to a revived, idle player at full life.

In the scene setup, the second chance window has `_secondChanceTitleId` set to "secondChanceTitle". Its successful remote purchase, though, uses the title id "storeRemotePurchaseSuccessfulTitle" with the text "secondChancePurchaseSuccessful". So the success popup pairs a generic store heading with a second-chance message. I point `_remotePurchaseSuccessfulTitleTextId` at "secondChanceTitle" so it matches the window's own title. I leave the failure ids on the store strings, since a failed purchase reads fine with the generic wording. Adding a new localisation key would need entries in every language for no gain.

This path also runs into a problem in the PopupManager. A confirmation closes before its handler runs, so the object on top may not be a popup, and `GetComponent(typeof(PopupControl))` then returns null. That needs a guard. A test should lose a fight, pay the next purchase, and tap the second-chance button. It should then expect the "You are back on your feet!" message, dismiss it, and check that the player reaches idle with CurrentHp equal to TotalHp and that the second chance window is gone.